The content model that builds video-style items from CMS content strips HTML from descriptions and formats upload dates through helpers with unclear names (EWI.N, EWI.Y). This makes the intent hard to read and the formatting hard to keep consistent. The class should call the shared, clearly named data-extension routines directly, with unchanged behaviour.

In the constructor, Description is set to EWI.N(content.Description). UploadDate is set to EWI.Y(publishedOn) when the parsed date is not DateTime.MinValue. The UploadDate getter returns EWI.Y(PublishedAt.Value) whenever PublishedAt is set and not MinValue, and otherwise returns the stored uploadDate. Sibling classes are being moved to Pelvedor.DataExtensions in the same way. The caption code maps EWI.N to RemoveHtmlTags, and the date formatters map EWI.Y to FormatDateNormal. So here EWI.N becomes Pelvedor.DataExtensions.RemoveHtmlTags and both EWI.Y calls become Pelvedor.DataExtensions.FormatDateNormal. I qualify them fully, as the neighbouring date code does.

This must be a pure rename. I will leave the MinValue checks and the PublishedAt precedence alone. The SK.* parsing calls stay as they are for now, so each step stays small. I still need to check that RemoveHtmlTags treats a null Description the same way EWI.N did. Tests should pin three things: a description with markup comes out stripped; the upload date uses the normal date format; and the getter prefers a real PublishedAt but falls back to the stored value when PublishedAt is null or MinValue.